Three tests in VideoRepairViewModelTests repeat the same four-step setup. Each one creates a view model, opens a recording that is missing its index, picks a working reference video and goes to the save screen. The only thing that changes between them is the recording path and the reference clip name. Because the setup is copied, it hides what each test is really about, and any change to the flow has to be made in three places. I want that shared setup written once, so each test reads as its own scenario plus its checks, with no change to what the tests verify.

Right now MissingIndex_IsRebuilt_WithTheSoundWarning, ReferenceOfTheOtherCodec_EndsOnSaveScreen_WithNoFile and Stop_ReturnsToSaveScreen_AndKeepsNoFile all repeat the same setup inline. Each calls NewViewModel(), awaits OpenVideoAsync on a recording path, awaits SetReferenceAsync with Clips.Path of a clip name, and executes GoToSaveCommand. The first two use a Clips.Cut of "h264.mp4" at 0.7 as the recording. The Stop test builds its own recording by appending 16 MiB of random noise after the cut clip, and it creates the view model before building the file even though it doesn't use it until later. The two inputs that actually vary are the recording path and the reference clip name.

I'll add a private async helper next to NewViewModel. It takes a recording path and a reference clip name, runs those four steps, and returns the view model. The recording should stay a full path rather than a clip name, because the Stop test has to prepare its file on disk first. The reference can stay a bare name because every caller passes a stock clip through Clips.Path. I considered putting the Clips.Cut call inside the helper too, but that would break the Stop case, so each test builds its own recording.

For the Stop test, the view model is now created only after the noisy file is written. That is fine because NewViewModel has nothing to do with the file, and opening still happens after the write just as before. The explanatory comment about the mdat and noise stays where it is. The helper returns the view model only once the save screen has been reached, so each test's Act step, RepairCommand.ExecuteAsync, starts from the same state as before. In the Stop test that means IsWorking is still checked right after starting the repair.

No production code is affected. The tests should pass exactly as they did, since apart from the Stop test now creating its view model after writing the file, the order of calls and the arguments are unchanged, and the assertions after setup are untouched. I'll give the helper a short summary comment saying that it opens an index-less recording, picks the reference and moves on to saving, so a reader knows what state the returned view model is in.